The hours entry on the parameters form only takes whole numbers. Typing hours with decimals, such as 50.25, fails instead of being stored. Users need to enter hours to two decimals so the stored value, hundredths of an hour, matches what they type.

Today the g = 4 branch reads cBase.Text with Convert.ToInt64 and then multiplies by 100. Any decimal text makes Convert.ToInt64 throw FormatException, so the hundredths resolution of the stored value cannot be reached from the form. The run-hours branch in another part of the same frmParameters class has the same Convert.ToInt64 call with the &H64 factor, so I fix both.

The shared helper formatDataValueReverse already turns screen text into a stored value for a given type. With "x0.01" it should probably give text × 100, which saves writing more parsing here. I still need to check how it rounds extra decimals and whether it reads the text with the invariant culture. formatDataValue must also scale string input when the factor is not 1, so hours text shows the right way round. A test should check that "50" still gives 5000, hour 1, remainder 904, minute 56 and xminute 8. It should also check that "50.25" gives 5025, under both an invariant and a Turkish culture.